The navigator panel tests force the DicTableGenerator setting on for themselves and restore it afterwards. This hides whether the shipped setting really makes the program build a user dictionary's tables. The tests should run on the shipped defaults, and a value saved by an earlier run must not leak in, on Mono too.

Right now the test class saves DicTableGenerator in a field and puts it back in Dispose. SavedDictionary also sets it to true before it clicks DevAddDictionaryToolStripButton. So the tests pass whatever the shipped value is, and they never show that a fresh install behaves the same way. I want SavedDictionary to depend on the shipped setting. Its comment should then say that the tables are made because of the shipped DicTableGenerator. The generator field and its restore line go away. Role keeps its save and restore, because the tests change it on purpose. The shipped default is probably true already, or becomes true elsewhere, and that needs a look.

Relying on defaults only holds if the shared setup really starts from them. TestAddIn already calls Properties.Settings.Default.Reset() when Globals.ThisAddIn is null. Under Mono, though, Reset only resets the values that have been read. Touching Properties.Settings.Default.Role first makes Mono load the settings. I expect that to bring DicTableGenerator back to its shipped value as well, but it should be checked on Mono. The dictionary test that calls SavedDictionary then checks what a user gets out of the box: a dictionary made with the toolbar, saved and reloaded, with its tables built by the program.